When the client synchronises, the window's status box and the tray icon's tooltip say nothing useful about what happened. A successful sync, a failed connection and a reply with no time all look the same, so users cannot tell whether the clock was set or which host answered. The window should show the outcome of the last attempt: the host, and on success the UTC time received, or the error. The tray tip should show the same text, cut to what a tray tip can hold. Also, when the received milliseconds plus half the round trip pass a full second, the time handed to the system clock is wrong and must be corrected.

The client module already has the public string txt3777, but the connect, receive and set-time paths write failures only to the event log. They never describe the attempt anywhere the window can read. The connect Catch logs and calls ATZSwapHosts. A short read (bytesread <> 24) just closes the socket. The receive Catch logs, swaps hosts and closes. Success writes the optional client log and nothing else. The window therefore has nothing to put in its text box or its tray tip.

I want one small private helper that every outcome calls. It sets txt3777 for the text box and a new public oldTool for the tray tip. oldTool is cut to the first 63 characters with Left, since a tray tooltip cannot hold long text. oldTool starts as ATZ_TITLE, so the tip reads sensibly before any sync has run. I will call the helper in four places: the connect failure (error number, host and description), the short read ("No time received from" the host), the receive exception (host and message), and success. The success text is "Synchronized with" the host, then vbCrLf, then "Time received: " with the UTC time as yyyy-MM-dd HH:mm:ss and three-digit milliseconds. The new window test matches on those prefixes, so the wording has to stay exact. Keeping the helper in the module keeps the window code simple: it probably only copies the two strings, which still needs a look in the form. I am also adding a public runStartUp flag, which the test resets to False the way a new process starts. How the form uses it still needs checking.

While here I am fixing the millisecond carry. In VB, * binds tighter than \, so rTimeMS \ 1000 * 1000 means rTimeMS \ 1000000. That is zero for any real value, so nothing is subtracted and wMilliseconds can be 1000 or more. Parenthesising to (rTimeMS \ 1000) * 1000 makes it the remainder it was meant to be. seccnt uses /, which gives a Double that is rounded on assignment, so 1500 ms would add two seconds. Integer division with \ truncates to one second, as intended. Day(newTime) becomes DateAndTime.Day(newTime), probably because the bare name does not reliably resolve to the date function in this project's scope; qualifying it removes the doubt.

Edge cases: an error text longer than 63 characters must still fit the tray tip, and Left handles that. The CRLF in the success text also goes into the tip. The host in each message is CurrentATZHost as it stands at that moment, so the calls come before ATZSwapHosts changes it.

Tests should check that, after the window opens, its text box starts with "Synchronized with 127.0.0.1" plus CRLF and "Time received: ". The tray text should start with the same host line, and Sync Now with "localhost" typed should report that host. A unit check on the carry would confirm milliseconds stay below 1000 and seconds advance by exactly one when the sum falls between 1000 and 2000.